The level-map button and its parent floor cell keep the map displayer, the invite character and some local values in cryptic short names: `md`, `mc`, `g` and `lResult`. A reader can't tell what they hold without tracing them back, and the same abbreviation `md` shows up as both a field and a parameter. I'd like these renamed to descriptive names in both classes so the subscription and refresh logic reads plainly. Behaviour must not change at all. Event wiring, avatar handling and invite-character placement should work exactly as they do now.

In MyLevelButton the field `md` holds the MyLevelMapDisplayer. SetInfo takes a parameter of the same name and does `this.md = md`. After that it subscribes Refresh to OnRefresh, removing first so a recycled button doesn't subscribe twice, or it unsubscribes when the slot is reset. OnDestroy unsubscribes if `md` is set. Refresh collects the players whose level matches `level_Num` into `lResult` and passes their facebookIDs to the avatar. MyLevelButtonGroup repeats the pattern with its own `md` field, `mc` for the MyInviteCharacter, and `g` for the randomly chosen background in Start. None of these names says what it holds.

I'll rename `md` to `mapDisplayer` in both classes, covering both the fields and the SetInfo/SetData parameters. `mc` becomes `inviteCharacter`, `g` becomes `shownBg` and `lResult` becomes `friends`, since the comment already calls them friends. Keeping parameter and field names identical and qualifying with `this.` matches what the code does today, so I'm keeping that rather than adding prefixes. The Start comment that mentions `md` being null must be updated as well, or it will point at a name that no longer exists. Types, method signatures apart from parameter names, and public members like `visualRoot` and `mTrans` stay as they are. SetInfo and SetData are called positionally, and from the group at least, so renaming their parameters shouldn't break callers. A named-argument caller elsewhere would need a look.

The one risk is a missed `this.` or a shadowing slip that leaves the field unassigned. In SetInfo, the later calls refer to the parameter, which is the same object, so behaviour holds. To check, I'd confirm that recycled cells still subscribe exactly once, that a reset slot drops its avatar and its handler, and that each floor places at most one invite character.